Eight settings dialogs each build their own OK/Cancel button strip at the bottom with the same inline code. Any tweak to size, order or accept/cancel wiring has to be repeated in every one. These dialogs should share a single definition of that strip, so they look and behave alike.

Today each dialog constructor creates an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel, both 75 wide. It puts them in a bottom-docked, right-to-left FlowLayoutPanel 34 high, Cancel added first and OK second, sets AcceptButton and CancelButton on the form, and adds the panel to Controls. That is seven identical lines per dialog. PaletteLayout already holds shared helpers such as Dialog, Row and Button, so a static helper that takes the Form and performs exactly these steps belongs there. A base dialog class would also work, but it would force these forms into one inheritance chain for a single strip of buttons.

Order matters. Several dialogs add their content panel before the buttons, and docking depends on the order controls are added. So the call has to replace the final Controls.Add(buttons) in the same position, after Controls.Add(content). A check should confirm that the Enter and Escape keys still produce OK and Cancel, and that the layout of every dialog matches what it was before.